The UI panels that show a character model lack a few controls. They cannot play the model's "show" pose, or return it to idle, and then continue with a follow-up step. They cannot hide or show the weapon without changing the weapon. They also cannot choose whether a mount stays visible when the mount is changed with show set to false. Panels need these so a previewed character looks and moves as intended.

Today ChangeWeapon sets the weapon id and star, rebuilds the weapon, and toggles GoWeapon inline when it exists. No other path can toggle the weapon alone, so I am moving that null-guarded SetActive into a public ShowHideWeapon and having ChangeWeapon call it. Behaviour stays the same. For the pose, I am adding PlayUIShow. It gets the ActionMgr from GoCloth, calls SetImmediately with ActionState.NAME_SHOW, or NAME_IDLE when backToIdle is set, and then runs the callback. GoCloth or its ActionMgr can be missing, for example before the model loads. The callback must still fire in that case, or the panel that waits on it stalls, so the callback runs outside the mgr check. It fires straight away and does not wait for the animation to finish, which callers should keep in mind.

ChangeMount currently passes show straight to HangModel. I am adding a public IsCheckShowMount flag and passing show || IsCheckShowMount. The flag defaults to true, so any existing caller that passes show false will now see the mount unless something clears the flag. The intent is that the panels clear it. I still need to check each ChangeMount caller that relies on hiding. Tests should cover these cases: ChangeMount with show false hangs a visible mount while the flag is true and a hidden one once it is cleared; ShowHideWeapon and PlayUIShow do nothing harmful when GoWeapon or GoCloth is null; and PlayUIShow always invokes its callback.